Loading the "BarCodeScanner", "MagicFruitsEnglish" or "QiTianZhen" scenes builds nothing. None of their objects or scripts get created, so the barcode scanner, the fruit-word game and the QiTianZhen AR game cannot run or be tested. Each scene needs its objects set up the way the other scenes are.

The static Scenes class maps a level name to code that builds that scene's objects. The cases I can see call helpers such as UiRoot() and Cameras(), create a manager object and add components to it. There is no case for the barcode scanner, MagicFruitsEnglish or QiTianZhen. Loading those levels therefore yields an empty scene, and the new EasyAR tests have nothing to drive. I will add three cases in the same style. The scanner scene gets a UI root, an EasyAR object with EasyARBehaviour, and a scanner object holding BarCodeScannerStarup and ARIsEasyBehaviour. It needs no cameras.

The two game scenes also get cameras. Each has its own EasyAR initialiser, initEasyAR and LANNOTROInitEasyAR respectively. For QiTianZhen the managers go through Host.AddScript rather than AddComponent. That probably matches how those scripts need to be hosted, and I should confirm it. Scene names must match exactly what Application.LoadLevel receives. The tests should cover each scene loading and reaching its first state: the scanner panel appearing and a scan producing a tip, image targets loading and a found target spawning an object, and the laohu target being reported.